The mission reward tests are long and tangled. One test clears two normal missions and then an event mission, checking gems, an item and a suit in turn, so a failure does not say which reward broke. The next-reward test walks every clear count from zero to three and re-fetches the mission list in a loop, which mostly restates the server's reward table. I want shorter tests that each pin down one behaviour players see: an event suit being granted and chosen, the reward shown past the last entry, and the clear screen's labels.

Today the file has a private `clear(eventMission, id)` helper that plays and then clears either a normal or an event mission. `GemItemAndSuitRewardsAreAppliedOnClear` uses it three times in a row. The first clear checks that money reaches 130, the second checks an IR Laser count of 2, and the third sets `user.EventClears[1] = 2` and checks that equipment 6 is owned and that `UI_SuitsSelect.LastEquipment` is 6. Each step depends on the steps before it, so a break in the gem reward also hides whether the suit path still works.

The event suit is the part with behaviour beyond bookkeeping: the equipment has to be added and also selected. I am giving it its own test, named for that outcome. It sets the event clear count to 2 under `Harness.Server.Sync` and makes the two event calls inline. With only one caller left, and that caller always on the event branch, the two-branch `clear` helper has no reason to stay, so I am removing it. The normal-mission gem and item checks leave this file. Whether another test still covers those rewards needs a look before I rely on that.

`TheEventMissionOffersTheRewardOfItsNextClear` builds a four-entry array of reward names by looping over clear counts. It then sets the count to 2 again and fetches the list once more so it can open `Menu_MissionClear`. The middle entries only repeat the reward table. The two things worth pinning are that past the last defined reward the default "Gems" comes back, and that the clear menu shows the right labels. A small `eventMission(clears)` helper sets the count and returns a `MissionModelWrapper` for the first event mission. That gives two one-line uses: assert that `eventMission(3).rewardName` is "Gems", then open the menu with `eventMission(2)`.

There are two edge cases. The helper must take the server lock when it writes `EventClears`, just as the old loop did. The screen assertions keep expecting "Cleared 3 times!" and "New suit: Trace Suit!" after a count of 2, because the menu describes the next clear. Those label checks and the `game.Session.Wait(1)` stay as they are.

What the tests should pin down: a suit won in an event mission is both present in the user's equipment and chosen as the last equipment. The event mission past its last reward offers the default reward. The clear menu shows the clear count and the suit reward text. Other suites are probably trimmed in the same spirit. I should check that nothing else in this project uses this file's `clear` helper before I delete it.